The agent's settings loader is too fragile. If settings.xml has no XML declaration, nothing in it loads. If one value is bad, such as a TIMEOUT that is not a number, every setting and user after it is silently lost. A user entry with no name should be skipped without taking the other users with it. I need tests that hold the agent's configuration to this behaviour so a damaged settings file cannot quietly switch users or options off.

Today the agent's LoadSettings reads the root through `xdoc.ChildNodes.Item(1)`, which assumes a declaration comes first. Every setting is parsed inside one try, so the first `int.Parse` or `bool.Parse` failure abandons the rest. I am moving that reading to `DocumentElement` with per-field fallback, and this test file has to pin the new behaviour on the agent side. I build the fixture from the real settings.xml rather than writing one by hand. I cut everything before `<SETTINGS>` so there is no declaration, change `<TIMEOUT>10000` to "ten", and drop user1's `<NAME>` element. The test then checks three things. `timeOut` stays 10000, the value already loaded from settings.xml. `useZip`, which I force to false first, comes back true, which probably proves that later settings still load past the bad one. `userList` holds exactly user2 and user3.

`AgentConfig.Instance` is a singleton shared by the other tests. So I redirect `settingFileName` to a copy in the work directory and restore the original path and reload it in a finally block, even if an assertion fails. In the existing transfer test I also assert that agent.log does not contain "Ошибка при формировании запроса", so that run is shown to finish without that error.